On a saved legislative file, pressing Escape while the Department box has focus should do nothing to the record. Today it seems to clear or change the department, so Save & Close either loses it or raises an error message box. A user who taps Escape to back out of the dropdown should be able to save and close normally. The department read back by a fresh request should be the one it had before, and no message box should appear.

The Department field is a wrapper whose EditControl is a ComboBox. Escape in a WinForms ComboBox probably reverts or clears the text, or lets the form's Escape handling reach the binding, and the department value ends up empty or out of step with the data. Then Save & Close fails validation, or saves a null DepartmentID. The fix belongs in the control or form code, not here. It should make Escape in that box leave the bound value untouched instead of pushing the edit text back into the record. It should not simply block Escape across the whole form, because Escape may still need to close or cancel elsewhere.

The test needs to send Escape the way real keyboard input arrives, not through SendKeys or by setting the value. So it invokes ComboBox's non-public WndProc with key down, char and key up messages (&H100, &H102, &H101) in turn, calling DoEvents after each. It takes the department from a fresh ResolutionGet before and after, clicks ResolutionSaveClose, and asserts three things: the form is disposed, the DepartmentID read back is unchanged, and no message boxes came up. The boxes are joined into the dispose assertion's message so any failure is easy to read.